Across the MicroLab API, identifiers that should read "ActiveSensor", "TemperatureSensor", "CalibrateSensor" and similar instead read as garbled fragments such as "ActivnorsaLix". This makes the setup forms and device code hard to read, search and maintain. The names should read as the intended English words everywhere, with no change in behaviour.

In the ML1 setup Properties form, the constructor takes a delegate of type GetNumberOfActivnorsaLixsDelegate and passes it on to the common base Properties. The interval handler calls GetNumberOfActivnorsaLixs() to feed deviceInfo.GetLoggingDuration, together with the parsed interval and SampleCapacity, and the result becomes RecordingTime. The logic is fine. Only the names are broken: the fragment "norsaLix" sits wherever "eSensor" belongs. The same corruption shows up in the delegate type, ActivnorsaLixCount, AddInternalDigitalTemperaturnorsaLix, CalibratnorsaLix2Points, the TemperaturnorsaLix* properties and ValvovikStylnorsaLixs. I can't tell where it came from.

I'm restoring the intended names consistently rather than adding aliases. Keeping old names beside new ones would leave the confusion in place, and a rename is purely mechanical. The risk is a partial rename. The delegate type, the base-class constructor parameter, and the overrides and abstracts must all move together, or the build breaks. That covers the PicoLite2 and BT06 Properties, the devices' ActiveSensorCount, and the DataNet form. Names used through reflection, designer files or serialized settings probably need a search too. A build plus the existing recording-time calculations should show that behaviour is unchanged.